The UI tests each carry their own private helper for pumping the message loop until a condition holds. There are three copies, and they differ in return value, polling interval and whether they assert. I want one shared wait helper that every test file uses, so that waiting behaves the same everywhere and is maintained in one place.

Today there are three helpers. One test file has a private `waitFor` that returns a bool, polls every 50 ms and returns false on timeout. Another has `pumpUntil`, which returns nothing, sleeps 20 ms and lets a timeout pass silently. The third has a `waitFor` that sleeps 50 ms and asserts inside itself. I will put a single `Ui.waitFor(Func<bool>, int ms = 10000)` in the shared test support file, next to the HOME setup. It calls `Application.DoEvents` every 50 ms and returns a bool, so each caller decides whether to assert. After the deadline it checks the condition one last time rather than returning false outright, so a condition that becomes true at the timeout still counts.

Every call site then switches to the shared helper, and each file drops its `System.Threading` import. The call sites that used the asserting helper get an explicit `Assert.True`. The former `pumpUntil` callers keep ignoring the result, as they did before. The firmware-update wait still passes 60000 ms. The shared file needs `System.Threading` and `System.Windows.Forms`.